The singleton setup in TutorialManager and the other manager classes does nothing. Each class passes its own instance field into the helper, but the field is never assigned and is not shared between instances. As a result, duplicate managers are never detected, and nothing holds a reference to the one instance. Each manager should keep a single shared instance that really gets recorded.

Today TutorialManager declares a non-static TutorialManager field and calls Functions.Singletonify(tutorialManager, this) in Awake. The helper takes its first argument as a Component parameter passed by value. Any assignment it makes to that parameter stays local, so the field stays null. Because the field is per-instance, a second TutorialManager would see its own null field anyway. The check against null probably always passes, and no duplicate is ever caught.

The fix has two parts. The field becomes static so every instance shares it. The helper takes it by ref, so what it writes reaches the caller. Making the helper generic, with T constrained to Component, lets the ref type match each caller's exact field type. With a plain Component ref, the typed fields could not be passed. UIAudioSource, PrefabManager, SceneSelectManager, ServerManager and PlayfabManager need the same change.

A test should create two TutorialManager instances. After the first Awake, the static field should hold the first instance. The second should then be handled by whatever the helper's duplicate branch does, which still needs a look.